The customer-record tests in the pre-sale (PreVenda) suite only cover the happy path. A customer is typed in with a name, the state GO and a freshly inserted city, and the test checks that it saves. No test covers the case where the chosen state has no city to pick, so nothing guards against a customer being saved without a city. I want a test showing that such a customer is refused with the "Selecione uma cidade" message and that nothing lands in DETNEW..Pessoa. The existing happy-path test should keep working exactly as it does now.

Today the test that saves a customer does everything inline. It inserts a random city code into DETNEW..Cidades for GO, opens the form inside Ui.Run, and collects the messages the form shows. It then sets txtNome, picks "GO" in cmbUf, sets the city's SelectedValue on CmbCidade, and raises the click on tolSalvar. After that it asserts the success message, Geral.CliAtual.Nome, and the stored CodCidade. The only path covered is the one that succeeds.

For the refusal case I need the same form-driving sequence, but with a different state and no city. Copying the whole Ui.Run block would duplicate the message capture and the field lookups through Tests.Soldaren.CadastrosTests.Campo. So I'll pull the driving part out into a private static helper. It takes the name, the UF and the city as an object that may be null, and returns the list of messages. When the city is null the helper simply doesn't touch CmbCidade, which leaves the combo in whatever state the form puts it in after the UF changes. The assertions stay in each test. That keeps the helper free of expectations and lets the existing test keep its three checks unchanged.

For the new test I'll use "AC" and count on it having no city on file, so the combo should stay empty. That assumption about the test database probably needs a look. If AC does have cities, the form might auto-select one and the test would fail for the wrong reason. The name gets a random suffix like the other test, so the check can count DETNEW..Pessoa rows with that exact name. A count of zero proves nothing was saved, without relying on Geral.CliAtual, which may still hold a customer from an earlier test.

The new test should fix two things: some message contains "Selecione uma cidade", and no Pessoa row exists for the name. The existing test's behaviour shouldn't change. It still calls with "GO" and the inserted code and asserts the same three facts.